The models still depend on the old MC namespaces, such as MC.Enums for reward types, so they won't build once that code goes. Reward handling should use the project's own reward type definitions while still counting coin and Monopoly-bucks rewards correctly.

This model loops over its RewardDataModel entries. It adds the quantity to _coinReward when reward.id equals (long)RewardType.CREDITS, and it checks RewardType.MONOPOLY_BUCKS in the same way. Both enum values come from MC.Enums. I'm removing the MC usings across the models, so RewardType has to resolve to the enum nested in CYNOVIA.DataModels.RewardDataModel. A using alias keeps the existing RewardType.X references short and readable. Qualifying every use or moving the enum out would touch more code for no gain.

The nested enum calls the coin currency CHIPS, not CREDITS, so that comparison changes name. It probably shares the same numeric id, but I still need to confirm the value, and confirm that MONOPOLY_BUCKS exists with a matching id. A test should feed rewards with the chip id and the bucks id and check that each quantity lands in the right total.